The save/restore state classes in the DrareRix layer have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. Items, skills and effects that override SetSaveState and RestoreState still use the old names, so the project no longer builds. Every override needs to match the new names so that saved and restored state keeps working.

This item overrides SetSaveState and RestoreState. It writes random_seed through SetAttribute so a restored item can reproduce its seeded rolls, and it reads the value back with TryGetAttribute. Both signatures still take the Ludeo-named parameter types. Once the base class takes the Torritro-named types, these methods no longer override anything and compilation fails. The fix is to change only the parameter types and leave the bodies alone. A shim or alias that keeps the old names would probably just delay the cleanup, since the rename is meant to replace the old names everywhere. The doc comment and the note about random_seed keeping its out default when the attribute is missing still hold.

The same change is needed in every other subclass. Some of them write the type with the DrareRix. qualifier and some rely on a using directive, so I have to search for both forms. The "#region LudeoObject" labels elsewhere are only cosmetic. A test should confirm that random_seed round-trips through save and restore and that it falls back to the out default when the key is missing.